The splash screen asks for the next scene on every frame of its fade-out instead of once, so the level load is requested repeatedly and the fade is not allowed to finish before the switch. The splash should fade out fully, then load sceneWaitLoad exactly once.

In the FadeOut branch the update lowers _alpha by fadeSpeed times TimeMgr.deltaTime and then calls Application.LoadLevel(sceneWaitLoad) unconditionally, on every frame of the fade. A comment there already admits this. The check on _alpha dropping below zero while sceneWaitLoad is not empty only sets _status to FadeStatus.None. The load is therefore requested over and over, and it goes out even when sceneWaitLoad is empty.

The load should be requested once. I'll move the call inside that existing block, so it happens alongside the switch to None. That reuses the empty-name guard and the status change. A separate "already loaded" flag would do the same job but add state the enum already covers. If sceneWaitLoad is empty, the screen probably stays in FadeOut and nothing loads. I'll fix the class summary and the comment to match. A test should check that LoadLevel fires exactly once, and only after alpha goes below zero.